When a caller asks a game object to move to a position using a specific movement character, that choice is silently dropped. The object always moves the default way. Callers need the requested movement character honoured so that each object's movement looks the way the caller intended.

The overload of MoveToPosition that takes a FloatPoint already accepts a movementCharacter parameter, defaulting to MovementCharacterEnum.Classic. However, it calls Configuration.Movable.MoveToPosition with only the point, so the argument never reaches the movable. The integer-coordinate overload also calls the movable with just a Point. The fix is to forward movementCharacter from the FloatPoint overload. The integer-coordinate overload has no such parameter, so there I pass MovementCharacterEnum.Classic explicitly to keep its behaviour as it is now.

This probably means the Movable's MoveToPosition signatures need to take the movement character, possibly without a default. That needs checking, along with every other implementer of that interface and every other caller. A test should check two things. First, that a non-Classic value given to the FloatPoint overload is what the movable receives. Second, that both overloads still produce Classic movement when nothing is specified.